The multiplayer start-game screen code is hard to read. In InitGameConfig, the index that walks the allowed player counts is named as if it indexed maps. The session-description builder uses cryptic locals (clnOnly1, resGame1, usrScrollsLn), a needless "ret" temporary, a redundant "as string" on a ToString() result, and a double cast when reading the player's race. Clean these up so names say what they hold and the noise is gone. Behaviour must stay exactly the same: the same config values, the same fallback to 2 players, and the same description strings for every line.

InitGameConfig keeps three indices for validating stored preferences: gtIdx, mapsCntIdx and timeLmtIdx. When NetConfig_PlayersCount exists, mapsCntIdx walks MultiplayerConfig.GetPlayersCount(gameConfig.gameType) looking for the stored count. If it runs off the end without a match, playersCount falls back to 2. The loop never touches maps, so the name sends a reader the wrong way. I'm renaming it playersCntIdx in its declaration, its reset to 0, the for header, the comparison and the bounds check. The loop logic stays as it is: the same strict "less than Length" bound and the same "greater or equal to Length" fallback test.

The race assignment casts Player.currentRace to int and then to eRace. I'm dropping the int step and casting straight to eRace. That only compiles if currentRace's type converts explicitly to eRace the same way. It's probably an enum or an int, and either way the explicit cast to eRace gives the same value. I still want to check its declaration, because if it were some other type with a user-defined conversion to int, removing the middle cast could change which conversion runs.

In the description method, config.playersCount.ToString() as string is redundant: ToString already returns a string, so the "as" does nothing. clnOnly1 and resGame1 become clanOnlyLn and reservedGameLn, and usrScrollsLn becomes useScrollsLn. That matches the existing "...Ln" convention of typeLn, mapLn, timeLmtLn and hidStartLn. The ret local is only ever assigned and then returned immediately, in two places, so both branches can return the concatenation directly. Then ret can be deleted. I'm keeping the other null-initialised locals declared up front as they are, since changing where they're declared would be churn beyond what's asked.

I'm not extracting a helper for the repeated yes/no ternary, and not collapsing the useScrollsAndPotions switch into a lookup. Both are tempting, but they change the code's structure. A lookup could also behave differently for an enum value outside the three cases: the switch currently just appends nothing after the label and separator. The brief is renames and removing dead temporaries, so each string should come out character for character identical. That includes the " * " separators, the order of segments, and the early returns for line -1 and line 0.

Nothing outside this file should need touching. All of these are locals, and no public member's name or signature changes, so subclasses overriding InitGameConfig or callers of the description method are unaffected. I'll search the file for any leftover mapsCntIdx, usrScrollsLn or ret so no stale reference breaks the build.

A test should pin down the produced strings. For a fixed config, build the description for line -1, line 0, the branch that includes current players, clan-only and reserved flags, and the final branch with army size, time limit, hidden start and scrolls. Cover each eMultiUseScrolls value and both boolean states, and compare the results against the current output. For InitGameConfig, a stored players count that appears in the list should be kept. One that doesn't appear should become 2. Finally, localPlayerRace should equal the current race.